The shared backend library has renamed its language and language-list enum members, so the practice hint code no longer compiles. It should build again against the new names and still show hint translations for the same set of user languages, with English as the source language.

This method reads the hint's translations from Model.translations. It gets the user's languages from UserProfile.GetUserLanguages, loops over them checking hintTranslations.ContainsKey, and builds a TranslationsViewModel with English as the source before calling FetchAsync. The cause of the break is outside this method. The backend enums now use upper-case names: Language.English is Language.ENGLISH, and the old LanguageType.Native value is gone. The related files get the same rename treatment, for example AppLanguage becoming INCLUDE_EXPIRED and Undefined becoming NULL. So the fix is only to swap the identifiers, not to restructure anything.

The risky part is choosing the replacement for LanguageType.Native. The new names describe purchase state rather than "native", so picking ONLY_PURCHASED is a judgment call. It probably returns a different set than before, and that needs a check against the backend so that hints don't silently drop or gain languages. Any other callers that pass the old enum names also need updating. A test should confirm that the translations list follows the languages returned for ONLY_PURCHASED and that the view model uses ENGLISH as its source language.